The end-game sequence has no test coverage. Triggering the ending should delete the saved game, play the ending splashes and then the credits with soft god mode on, and finally return to the main menu with soft god mode off. A regression anywhere in that flow could leave players stuck or with a corrupt save.

The existing tests in this class already start a world and assert a return to MenuScene, so an end-game test fits next to them. I want to drive ShowEndGame.Apply against R.game.env, using a logo loaded from the Prefabs/EndGameLogo resource wrapped in an AssetRef. First I save through GameSessionControllersAggregator so there is a save to lose. Then I check that SaveExist is false immediately after Apply. Next I run frames until a CreditsUI object appears, giving it 300 as the limit, and assert that softGodMode is on while the credits show. Last, I run until the active scene is MenuScene and assert that softGodMode is turned off again.

The ending probably parents its logo under a camera named CameraFinal2, which the test boot scene doesn't create. So I'm adding that object, with a HighlightingRenderer, to the boot setup alongside the main camera. Otherwise the logo step would likely fail before the credits ever start.